The collect page can only start a run from a list page, so a single book cannot be collected on its own. When one novel's chapters come out wrong, the only way to check is to process a whole update list and search the output. I want to give the page one novel's home page URL and have it do the full pass. It should read the book's details, save the book or find the existing copy, get the chapter list, and fetch each chapter. It should print progress, each chapter's content and any errors as it goes, so I can check the markers for one book.

Right now the page's load handler runs `Init()` and then `CollectSet.BeginCollectOneListPage` on a fixed list URL. That call walks every novel link in the list area and saves what it finds. If I only care about one book, or one book's chapters are being cut out wrong, I have to go through the whole list. The output shows progress lines but never the extracted chapter text, so I can't see what the content markers actually produce.

I'll add a private method on the page that takes a novel home URL plus the `st_xs_Collect` settings by reference. It follows the same stages as the business layer. First it calls `CollectSet.GetNovel` to fill an `st_xs_Novel`. Next it calls `op_xs_Novel.Insert`, which returns "0" when a book with the same name and author already exists. In that case I look the ID up with `op_xs_Novel.GetID` and say so on the page. Then it gets the chapter URLs from the book's `NovelVolumeURLForCollect`, and finally it fetches each chapter with `CollectSet.GetChapter`. The load handler calls it with one fixed novel URL after the list run. I'm keeping this on the page and not reusing the list routine because I want different output: the chapter content written to the response, not just saved.

The stages handle failure differently. If `GetNovel` returns anything other than an empty string, I write the error and stop, since there is no book to continue with. If the chapter URL list comes back empty, I write whatever error the lookup put in the by-ref string and stop. A single chapter failing does not stop the loop. I write that chapter's error and move on, because the point is to see how every chapter parses. This differs from the business layer's chapter saving, which probably stops at the first failure to keep IDs in order. That ordering concern doesn't arise here, because this method only displays chapters and saves none.

Some details matter. Book names and chapter URLs go through `HttpUtility.HtmlEncode` before they are written, but the chapter content is written raw so the page shows it the way the site formats it. I call `Response.Flush()` after the first two stages so progress appears early in a long run. The error string starts out null, and I have to pass it by reference into the chapter URL lookup, so the lookup must set it to something readable. The method returns the last error string it held, which after the loop is the result of the final chapter. The book has to be found by name and author on repeat runs rather than inserted twice. `List<string>` needs `System.Collections.Generic` imported here. I should also check that `CollectSet` exposes a method that returns chapter URLs as plain strings, since what it uses internally may have a different shape.

A test should pin down the layer underneath rather than the page. Using a local server with known markers, `GetNovel` should return an empty string and fill in name, author, sort name, an absolute picture URL and an absolute volume URL. The chapter URL list should resolve relative links in directory order. `GetChapter` should return the title and the content cut at the right marker, and report an error for a page that has no content area.